In the inserted-element storage class, some public methods still take PascalCase parameter names (RelatedElement, InsertedElement, Inserted), and AddItem uses a Hungarian-style local, oItem. This clashes with C# naming conventions and with the rest of the class. Parameters and locals should follow camelCase so the API reads consistently, while everything the methods actually do stays exactly the same.

Today AddItem(Element RelatedElement, Element InsertedElement) builds an InsertedElementDataItem in a local called oItem, sets its RelatedElement and InsertedElement properties, passes it to the overload AddItem(InsertedElementDataItem item), and returns it with a needless pair of parentheses. Because the parameters are named just like the properties, the assignments read as oItem.RelatedElement = RelatedElement, which is confusing. Delete(Element Inserted) walks Items and removes the first entry whose InsertedElement.UniqueId equals Inserted.UniqueId, then leaves the loop. I am going to rename the parameters to relatedElement, insertedElement and inserted, rename the local to item, and drop the parentheses around the return value. Nothing else in the logic changes.

Renaming in C# leaves call sites untouched unless a caller uses named arguments such as RelatedElement: x. Those calls would stop compiling, so I still need to search the project for them. I am also leaving the UniqueId comparison and the early break after Remove alone, because that break is what keeps the foreach from failing after the collection changes. Existing tests should pass without edits, so it is enough to confirm that AddItem returns the item it stored and that Delete removes the matching pair.